The startup test's assertion on the physical-memory caption repeats the same used-memory percentage expression twice inside one long Assert.InRange call. That makes the ±3 tolerance hard to read and easy to get wrong when edited. The check should read clearly and behave exactly as it does now.

The test invokes TickTimer_Tick by reflection. It then checks that the last word of main.PhysicalMemory.Caption, converted with CInt, lies within 3 of 100 / TotalPhysicalMemory * (TotalPhysicalMemory - AvailablePhysicalMemory). Right now that whole expression is written out twice, once for the lower bound and once for the upper. That stretches the line a long way, and the two copies could drift apart if someone later edits only one of them.

I'll compute the percentage once into a local named used and pass used - 3 and used + 3 as the bounds. It is the same arithmetic on the same info snapshot, so the accepted range does not change. I'm keeping the tolerance inline rather than adding a named constant, because the comment above already explains the formula and a single local is enough. The memory values could still shift between the tick and the read, which is why the tolerance is there. Nothing outside this test needs to change.